The Word features class is split across several partial files, but the file that should hold its shared basics holds the Fix Display command instead. Its constructor, the application reference, the bookkeeping state, the "is a document open" check and the font helper are not kept together in one obvious place. That makes the class hard to navigate and easy to break when adding a feature. I want one clear home for the class's shared state and helpers, with each command in its own file. The PowerPoint side should be organised the same way, and Fix Display must behave exactly as it does today.

Right now this file contains only `FixDisplay` for Word. It reads the selection's `Start` and `End`, and uses `doc.Content` when the selection is empty, otherwise the selection range. It walks the paragraphs and skips any without Adlam text. In `Settings.LegacyMode` it inserts a U+200F mark, shifting the saved bounds when the mark lands at or before them. It then sets `ReadingOrder = 0`, applies `Settings.Font` through `SetFonts`, tries `RtlRun`, and in a `finally` restores screen updating and the selection and closes the undo group. Everything it depends on (`app`, `ActiveDocOrNull`, `SetFonts`, `BeginUndo`/`EndUndo`) lives somewhere else, so reading the command means hunting through the other partial files.

I want this file to be the core of the `WordFeatures` partial class. It will hold the constructor taking the application object, the readonly `app` field, the case-insensitive `applied` set, the `lastCapitalized` and `lastNameFix` trackers, and named constants for the Word values the features use: reading orders, the normal style, the replace modes and `MaxPageDigits`. It will also hold `ActiveDocOrNull`, which returns null on any COM failure or when no document is open, and `SetFonts`, which always sets `NameBi` and only sets the other name slots when `allSlots` is true. `FixDisplay` moves unchanged into its own file. I am moving the code verbatim instead of rewriting it so that its behaviour cannot drift. For the same reason I leave its `ReadingOrder = 0` literal alone for now, even though `RtlOrder` matches it.

The biggest risk is duplicate members. A partial class fails to compile if the constructor, `app`, `ActiveDocOrNull` or `SetFonts` is still defined in another Word file, so I need to check every other `WordFeatures` part and delete the old copies. I also need to check that callers that construct `WordFeatures` pass the application object, and that no code depends on the `lastCapitalized` and `lastNameFix` starting values being anything other than -1. The moved file keeps its original usings, including `System.Runtime.CompilerServices`. That is harmless, but tidying it is a separate job.

`PowerPointFeatures` gets the same treatment. Its core file will hold the direction and mso constants, `app`, `applied`, the last-shape tracking, `ActivePresentation`, `Selection`, `SetFont` and the `TextRanges`/`ShapeTexts` walkers. `SetDirection`, `FixDisplay` and `TransformKeepingRuns` move into their own file. The same duplicate-member check applies there.

The main test is that the solution builds with no duplicate definitions. After that, Word's Fix Display should behave as before. With an empty selection it should fix the whole document and return the count of Adlam paragraphs. It should insert the RLM only in legacy mode and only when the paragraph does not already start with one, and it should leave the original selection in place afterwards. With no document open it should return 0 without throwing.